Attendance rows show the wrong contract or insurance status for people who have uploaded both kinds of file. Each person's status currently comes only from their single most recent upload in 合同信息表. So if someone uploads an insurance file after their contract, the contract no longer counts, and the reverse is also true. Each person's contract status should come from their latest contract file, and their insurance status from their latest insurance file. This must hold the same way for platform attendance rows and for face-scanner rows.

Both places that build attendance records run the same query against 合同信息表: the one near InsertKQ and the face-scanner path further down. The query drops rows with 是否删除 = 1. It numbers the remaining rows with ROW_NUMBER partitioned by 用户名称 only, ordered by 上传时间 descending, and keeps row 1. That leaves one row per person, whatever its 文件类型. The code that follows looks up contract and insurance codes from that table, so a person whose newest upload is insurance has no contract row left, and the other way round. That is the wrong status.

The fix is to add 文件类型 to the partition, so row 1 is the latest upload per person per file type. The result can then hold two rows per 用户名称, one for each type. I keep ROW_NUMBER rather than switching to something like grouped MAX(上传时间) with a join. It is the smallest change, it keeps ties to one row per pair, and the comment already says the face-scanner query mirrors InsertKQ, so both strings must change together.

I still need to check the loops that consume dataTable. If they pick the first row matching a name and then read the type from it, a second row per name could now be ignored, or a status could be overwritten. They probably filter by 文件类型 already, but I'll confirm. A test should cover three cases: a person with a contract uploaded before an insurance file, who keeps both codes; a person whose latest file of one type is deleted, who falls back to the previous file of that type; and a person with only one type.